Several members of the DraviNo COM interop declarations are missing, so managed callers cannot reach them. On the interface with the preset calls, a caller can go to, set and clear a preset by name, but cannot find out which presets exist. A site connection gives no access to its video source manager, alarm manager or playback manager. A video frame does not report its frame type. These should be available from managed code in the same way as the surrounding members, so that presets can be listed, a connection's managers reached, and frames told apart.

Each of these interfaces is declared by hand with explicit DispIds and InternalCall members. The one holding the preset calls jumps from __StepZoom at 204 to the preset group. ISiteConnection declares Disconnect at 202 and then a member at 205, with nothing at 201, 203 or 204. IVideoFrame starts with a uint-returning member and has nothing at 201. IVideoFrame is marked TypeLibType 4160, which I read as dual and dispatchable. If the others are the same, the runtime binds calls by vtable slot, and a member left out of the declaration probably shifts every later slot. So the gaps do more than hide features. They probably make later calls, such as the preset calls and whatever sits at 205 on ISiteConnection, land on the wrong native entry. That needs to be confirmed against the component's type library.

The fix is to declare the missing members in DispId order, in the positions the type library gives them. That means PresetCount at 205 and the preset name getter at 206 after __StepZoom. On ISiteConnection it means VideoSourceManager at 201 before Disconnect, and AlarmManager at 203 and PlaybackManager at 204 after it. FrameType at 201 goes first on IVideoFrame. Adding them at the end of each interface would be simpler to write, but it would leave the slot order wrong, so placement matters more than convenience.

The preset list is an indexed property in COM. C# cannot declare a named indexed property on an interface, so I am writing it as a get_Presets method that takes an int Index. It carries SpecialName, returns a string marshalled as a BStr, and uses DispId 206. I prefer this to a friendlier name like GetPreset because the accessor name and the SpecialName flag keep it in line with how the rest of these declarations represent propget members. The doc comment should say that Index runs from 0 to PresetCount minus one and that the names are what GotoPreset takes. Behaviour outside that range is up to the component, and I am not adding any managed checks. The three manager properties return coclass types marshalled as Interface, the same way other interface-typed members here are marshalled.

The class wrappers that implement these interfaces have to change with them. The preset class needs matching extern PresetCount and get_Presets members with the same DispIds and attributes, or it will no longer match its interface. I still need to check the classes behind ISiteConnection and IVideoFrame and give them the same treatment.

A test should use reflection to pin down that each interface's methods appear in ascending DispId order with no gaps in these ranges, and that get_Presets is SpecialName and returns a BStr. Against a live component, it should check that enumerating PresetCount names yields strings that GotoPreset accepts. It should also check that Disconnect and the member at 205 still behave correctly once the new properties are in front of them.